Two kinds of profile come out of the segmentator wrong. When a closed lightweight polyline has a bulge on its last vertex, the arc from that vertex back to the first one is dropped and replaced by a straight edge. A slot with round ends loses one of its rounded ends. Separately, a hatch whose polyline boundary path is not flagged as closed has its own vertices ignored, so its outline does not come from them. Both should produce the real shape: the closing arc should be segmented like any other arc, and an unflagged polyline path should be read and closed like a flagged one.

The polyline vertex routine adds the first vertex, then walks indices 1 to Count − 2. For each of those it segments an arc when the bulge is non-zero and otherwise adds a plain point. At the end it unconditionally appends the last vertex's position. The comment there says outright that the last vertex's bulge is never used. So for a closed polyline whose last vertex carries a bulge, the wrap back to the first vertex is just the implicit straight closing edge. A slot built as (0,0), (10,0) with bulge 1, (10,10), (0,10) with bulge 1 gets its right semicircle but loses the left one, and its minimum x stays at 0 when it should reach −5.

The fix is to treat the last vertex like the others. If its bulge is zero, I keep appending its position as today. If not, I compute the arc centre from the last and first positions and that bulge with DxfVertex2D.GetArcCenterFromEndPointsAndBulge. I take the sweep direction from the sign of the bulge and feed both into AggregateSegmentation, the same way the in-loop arcs are segmented. I could instead extend the loop bound so the last vertex wraps to index 0. That would couple the loop to the closing case and change how the intermediate vertices end arcs, so a separate tail step is clearer. The arc ends on the first vertex, which is already in the list. I need to check that MakeSureFirstVertexIsNotRepeated strips that duplicate rather than leaving a doubled point. A single-vertex collection with a bulge would ask for an arc between coincident points, and what the centre helper does with that still needs a look.

In the hatch code, a boundary path is only read from PolylineData when it is both a polyline and Closed. An unflagged polyline path falls through to the boundary-object and edge handling, so its vertices are never read. I'll drop the Closed condition. The loop already wraps around, so reading the vertices closes the loop regardless of the flag. That matches how AutoCAD-style data often leaves the flag unset on what is plainly a closed boundary.

Reading more paths this way means the outline branch can probably be reached more than once for a single hatch. Each time it inserts its loop at index 0 of segmentedBoundaryPaths, so repeated hits would stack several outlines at the front. The triangulator would then see extra loops where it expects one outline. I'll track whether an outline has already been inserted. If so, I remove the entry at index 0 before inserting the new one, so only one outline sits at index 0 and the holes keep their positions after it. It is worth confirming that replacing rather than keeping the first outline is acceptable for hatches with more than one external path.

A test should segment the slot and assert that the contour's minimum x is −5, which only holds if the closing arc is present. It should also build a hatch with a single external polyline path, not flagged closed, holding the four corners of a 10×10 square with zero bulges. The resulting contour should have exactly four vertices. That pins both the reading of unflagged paths and the absence of a duplicated closing point.